Reading what the app has saved to PlayerPrefs is done several different ways across the test suite. The DevTools tests have their own helper, another test class has a slightly different one that returns empty text when the file is missing, and other tests inline the path and file read. The inconsistency already differs in behaviour: some reads fail when nothing has been saved yet, and others quietly see empty text. I want one shared way for any test to read an app's saved prefs, empty before the first save.

In DevToolsTests, the static Prefs(App) reads PlayerPrefs.txt under app.Data with File.ReadAllText, so it throws if the app hasn't written the file yet. Another class has a Prefs(App) that checks File.Exists and returns "" instead. Elsewhere, assertions call File.ReadAllText(Path.Combine(app.Data, "PlayerPrefs.txt")) inline. These are three spellings of the same lookup, and they don't behave the same when the file is absent. A test asserting DoesNotContain before any save only works with the tolerant version.

I'll add an instance method Prefs() on App, beside Restart and other helpers that already use Data. It will carry the tolerant behaviour: return the file text if it exists, otherwise "". I'll delete both static helpers and switch every inline read to app.Prefs(). I'm putting it on App rather than in a shared static test-helper class because it only depends on the app's data directory, and app.Prefs() reads naturally next to app.Do(...). I'm choosing the missing-file-returns-empty behaviour because the VR tutorial check asserts absence of a key, possibly before anything is saved, and that should pass rather than throw. For callers that expect a key to be present, an empty string still fails the Contains assertion, just with a less direct message than a missing-file exception.

I also need to look for any other test files or inline reads of PlayerPrefs.txt that I haven't changed, and check whether the System.IO usings become unneeded in the edited files. No new test is needed. The existing assertions on pk_progress, TUTORIAL_STATE, pk_booster, CONTEST_CAN_PARTICIPATE and pk_vr_tutorial exercise the helper, including the case where the file doesn't exist yet.